How fast the player's whip swing loses energy depends on the frame rate. On faster machines the swing bleeds off quicker, and on slower ones it lasts longer. The damping should be the same at any frame rate, and the player's swing should keep roughly the feel it has at 60 fps.

In Swing, when the player crosses back over the pivot from the side they peaked on, gravitationalForce loses two things. One is manipulatedAccerlationFactor scaled by Time.deltaTime. The other is dampingInfluence / dampingFactor with no time scaling at all. So the damping is a fixed amount taken off every frame, and the total damping per second grows with the frame rate. I'll multiply the damping term by Time.deltaTime as well, so it becomes a rate instead of a per-frame step.

Once it is scaled, the old tuning would come out almost nothing per frame. So in the scene setup I'll give the player's Swing a dampingFactor of 1/60, next to the existing dampingInfluence of 0.5. Then dampingInfluence / dampingFactor × deltaTime takes off about 0.5 per frame at 60 fps, which probably matches how it was tuned. I still need to check what default dampingFactor the component has and whether other Swing instances need the same retune. A test should run the swing at different fixed deltaTimes and check that the force lost per second stays the same.